In the insurance application's address step, if the user types a contact address, turns on "same address" and then turns it off again, the fields still show the typed contact address. The application then sends an empty contact address. The sent contact address should match what the fields show.

When swtSameAddress goes off, the handler makes SecondAdresssSection visible and gives prihlaska.adresaKontaktniDalsiUdaje.adresa a new empty object. That is meant to end the sharing with the permanent address that was set up while the switch was on. The txtSecond* entries still hold whatever the user typed earlier, though. If nothing is typed again, the model stays empty while the screen shows a full address. The new object should instead be filled from txtSecondStreet, txtSecondDescriptiveNumber, txtSecondPostalCode and txtSecondDistrict, mapped to ulice, cisloPopisneOrientacni, psc and obec. A fresh object still breaks the sharing, so I keep the fresh object and only fill it, rather than going back to an older reference.

If the fields were never filled, the object simply takes their current text, probably empty. A test should type a contact address, toggle the switch on and off, finish the steps, and check that the stored application has the permanent address in adresaTrvalaDalsiUdaje and the typed contact address in adresaKontaktniDalsiUdaje.